When a saved map file exists for a map and debug is off, the map builds empty and the log warns that there is no map asset. A player's saved map should load in place of the bundled one. Debug mode should keep using the bundled resource.

Today MapLoader builds the path as Application.persistentDataPath plus "/maps/", the map name and ".xml". It loads the bundled TextAsset through Resources.Load only when that file is missing or GameConfig.Instance.Debug is set. Otherwise ta stays null, and TileManagement.Instance.SetTextAsset gets nothing. The comment says this outright. So a saved map makes the map disappear instead of replacing the bundled one. The fix is an else branch that reads the saved file with File.ReadAllText and wraps it in a new TextAsset. That lets the existing SetTextAsset path parse it the same way, so I don't need a second parser route. This needs System.IO and an updated comment. Reading an unreadable or malformed file is not handled here, so that probably still needs a look.

The existing test expects the warning and an empty tile list. It has to flip. The test should write a saved file holding one Wall tile at (2, 1), build "Arena", and assert that exactly that single tile is present. It should then check that turning debug on brings the bundled resource back.